Several lookup handlers store their search results in variables with unclear names such as xConf, lreult, rsl and Condpag, which hides what they hold. Give these variables names that say what they contain, like collaborators, products or users, so the forms are easier to read, without changing any behaviour.

In this handler, a non-empty txt_clifor is passed to BLL.Financeiro.LanClifor.Buscar with status "A". The results are filtered to ST_COLABORADOR == true and kept in xConf. The first match fills txt_clifor with CD_CLIFOR and txtDsClifor with NM_CLIFOR. The name xConf says nothing about holding collaborators, so I'm renaming it to colaboradores. I'm keeping the Portuguese style the rest of the domain uses instead of picking an English word. The query, the filter and the first-match choice stay exactly as they are, and so does the else branch.

The same cleanup also touches the other files. A sibling Leave handler gets the same xConf rename. Product lookups get produtos, the unit loader's smm/iRow/ob become db/unidadesBanco/unidade, and the user lookup gets usuarios. A few redundant Text.ToString() calls go too. Since this is a pure rename, there is no new behaviour to test. A build plus a quick manual check that typing a code and leaving the field still fills in the description is enough.